In the export-based stock inflow form, if I enter lines by hand, pick serial numbers for a serialised article (for example taking series from stock with its series dialog), and then load an export, the export's lines replace mine, but the series I picked for the discarded lines seem to survive. Re-adding the same article and opening its series dialog shows the old serial as already chosen, so it could be saved against a line that never picked it. Loading an export should leave no series behind from the lines it replaced. Please fix this and cover it with a UI test.

The flow that goes wrong is in the export inflow data form, opened from the export inflow list through its new button. Each detail row can carry series, and F5 on the quantity cell of a serialised line opens the series dialog. There the user can take serials from existing stock and close, after which the line's quantity follows the number of serials taken. The export button opens the export picker. Choosing an export with OK rebuilds the detail grid from that export's lines, so the grid ends up holding only the export rows.

The grid rows are cleared, but the series picked for the old rows probably live in a separate per-form collection keyed by line or article. Nothing empties it when the export replaces the detail. If the user then re-adds the serialised article on line 2, that collection still holds what the earlier line 2 took, and the dialog shows it as chosen. A save would likely write serials the user never confirmed for this line, and could take stock that was never meant to leave. I should confirm how the form stores series per line before deciding where the reset belongs.

The fix belongs where the export is loaded into the form. Right when the old detail rows are thrown away, their series should be dropped too. I could instead filter stale entries whenever the series dialog opens, since the dialog is handed what the form already holds for that line. That only hides the symptom, though, because the save path would still see the leftovers. Clearing at the single point where lines are replaced keeps the grid and the series state in step. I also want to check whether other bulk replacements of the detail, such as loading a different document, share the same gap. They probably do, and a shared reset would cover them all, but I will keep the fix focused on the export path unless the code makes sharing trivial.

Edge cases. The export may itself contain serialised articles, and then their series must come from the export data and not be wiped after loading, so the order matters: clear first, then fill. Line numbers restart after the load, so old entries keyed by line index would land on new rows. That is exactly what this scenario hits: the motor sat on line 2 before and sits on line 2 again after. An export whose lines include no serialised items must still leave the collection empty.

The test builds its own data so it does not depend on existing fixtures. It creates a serialised article X001 and a plain article X002. It gives X001 one series, XS-1, in stock through an earlier inflow. It saves export 71 containing two units of X002. It then drives the real UI. It enters X002 on line 1 and X001 on line 2, opens the series dialog with F5, takes XS-1 from stock and closes. It waits for line 2's quantity to become 1. Next it loads export 71 and waits for the grid to show only that export's X002 line with quantity 2. Finally it adds X001 again on line 2 and reopens the series dialog. F5 is sent through BeginInvoke because the dialog would otherwise block the test thread, so a small helper for that keeps the two openings readable.

The assertion that pins the behaviour is that XS-1 is absent from the reopened dialog's grid. If the serial is missing from the first dialog, the earlier wait fails instead, which rules out a false pass. The test closes the dialog at the end so no modal window outlives it.